The mouse-following collider always sits a hard-coded 10 units in front of the main camera. Different scenes and camera setups need a different depth. The distance should be adjustable per object, for example from the Inspector, without editing the script.

In Update, MouseCollider reads Input.mousePosition and passes it to Camera.main.ScreenToWorldPoint with a fixed z of 10.0F. It moves the transform to that point and then casts a ray straight down and logs the hit. Because the depth is a literal, the object ends up at the wrong distance whenever the scene's geometry isn't about 10 units from the camera, and the only fix is a code edit. I'm replacing the literal with a mouseDepth field. That field probably should be public or serialized with a default of 10, so existing behaviour stays the same unless someone changes it. The comment above the placement code should name mouseDepth instead of the number.

The field has to be declared in the class, in a part of the file I'm not touching here. With a perspective camera, a depth of zero or less puts the point at or behind the camera, so a non-negative range attribute might be worth adding. A test should check that the object lands mouseDepth units along the camera's forward axis for a given cursor position.